When the reader is put in its active work mode, it pushes tags on its own, but the inventory page never lists them, so users see an empty tag list. The page should count and show these tags, with antenna and RSSI, just like the tags from a normal inventory round.

Right now the inventory page's packet handler switches on packet.Type & 0x7F. It treats type 0x02 as one tag, which it parses with ADCommand.ADRcp.ParsePacket and formats into an RSSI string. It treats 0 or 1 as the end of a round. In active work mode the reader sends a frame of type 5 for each tag it reads by itself. That type falls through the switch and is silently dropped. A type 5 frame probably carries the same tag payload as type 2. Letting 0x05 share the 0x02 case reuses the existing parsing and RSSI handling, including the 0xFFFF "null" case, and keeps the page logic in one place. I'll check that ParsePacket does not reject type 5 itself. I'll also update the class summary so it mentions this frame type.

A test should do the following. Set the work mode to active on the advanced page with cmbWorkMode index 1 and btnSetAll_Click. Then open the inventory page without pressing Start and wait for the tags list to reach the expected count, 2 in the test setup.